In the failure dialog, the two loops that draw the post-item count as digit sprites use a loop variable named `animalNumberIterator`. The loops have nothing to do with animals. Each one walks the characters of `itemCount` and places one digit sprite per character, from right to left. The name misleads anyone reading or changing the digit layout, and the nearby comments already talk about digits and indices. Please give these loops a name that matches what they iterate over. Behaviour must stay exactly the same, including sprite positions, names, layers and render queue.

I'm working on two loops in `Failure`. In both, the counter runs from 0 up to, but not including, `itemCount.Length`. On each pass it picks the character at `itemCount.Length - i - 1`, parses it as an int and uses it to index `FontManager.ItemMathFontsName`. It also shifts the sprite left by `3.0f * i` and names it `"Number" + i`. The first loop reuses entries already in `numlist` when `numlist.Count` is greater than the index and creates new ones otherwise. The second loop always creates a fresh sprite and appends it. The counter is therefore the position of a digit counted from the rightmost character. The comment in the first loop says so directly: index 0 takes the last character of the count.

The problem is only the name. `animalNumberIterator` suggests the loop walks over animals or some animal count. It makes a reader look for a link to game entities that does not exist. The counter is a digit position, so `digitIndex` fits. It reads naturally next to the existing comment ("Index 0 takes the last character") and in expressions like `itemCount.Length - digitIndex - 1`.

I considered something more structural, such as pulling the repeated digit-sprite setup into a helper, since the two loops and the reuse branch duplicate most of their lines. That would change more than the task asks for and make review harder. A smaller option is renaming only one loop, but that would leave the same confusing name in the other, and the point is consistency. So I'm doing a pure rename in both loops. Every use of the counter changes, and the arithmetic, constants and calls stay untouched.

There is one edge case to be careful about. The name ends up in the generated GameObject names only through its value (`"Number" + digitIndex.ToString()`), never through the identifier itself. The runtime names stay "Number0", "Number1" and so on. Anything that looks up those children by name keeps working. Each loop declares the variable in its own `for` header, so the scopes don't overlap and the new name doesn't shadow anything. I still need to check that no other local or field in `Failure` is already called `digitIndex`. Since the identifier is loop-local, no other file can refer to it, and nothing outside these loops needs to change.

For verification, a compile is the main check. Any missed occurrence of the old name would fail to build, because the old variable no longer exists. Behaviourally, the thing worth pinning down is the digit rendering for a multi-digit count such as 12. Index 0 should show "2" and index 1 should show "1", shifted 3 units left. The children should be named Number0 and Number1 with layer 9 and render queue 3000. This should hold both when `numlist` starts empty and when existing entries are reused.

I'll also leave the surrounding setup alone: the `postItemGrid` lookup, the multiply sign's scale and the UIGrid re-enable that lays out the digit children. This change is purely about readability.